Several import tests each carry their own copy of the import page's settings and their own path to a shipped sample file. Tests that need one extra mapping line, such as a Payment column mapped to PaymentTxnID or an Id column, cannot use the shared sample-import helper. They re-implement the whole import sequence instead: parse the sheet, run the job, wait for it, then clean up. The tests should share one source for the sample path and the default settings, and should be able to import through the shared helper with extra mapping lines, so each test stays short and consistent.

The test helper's ImportSample builds the sample path inline from ServiceFactory.InstallationPath, Resources.SampleTemplatesPath and the entity name. It takes the first default mapping with custom fields, parses the file, and runs an ExternalStore.Executor.Import. Callers cannot change the mapping. So a deposit test that needs PaymentTxnID mapped to a "Payment" column, and an inventory-site test that needs "Id" mapped, each repeat the whole sequence: parser request, AutoResetEvent, SendtoQB, a 90-second wait and WaitForImportCleanUp. Each also defines the same ImportSetting literal, and builds the sample path by hand when it reads a sample's header or text.

I'll make the path its own SamplePath(entity) and the settings a Setting(insert, find) with defaults of DUPLICATE and BY_REF_NO, so one test can pass an InsertStrategy and others take the defaults. Each test class's private Setting() becomes a one-line forward, which leaves existing call sites alone. ImportSample gains a trailing params MappingLine[] that is appended to the mapping's Lines after it is fetched. A params array keeps current calls with no extra lines compiling and lets callers pass lines inline. Appending is enough here because the tests add columns the default mapping lacks. I'm not handling a line that duplicates an existing target, and callers must pass the file explicitly before the lines.

Once the helper is in place, the test files can drop their threading, parser, manager, properties and service usings. Each test should assert the same success counts through the helper as before, which shows the extra line reaches the import: the deposit still links P-5 and P-6, and the site is still renamed.